When the stopwatch saves a snapshot with a range shown on the slider, the idle and out margins are measured against the wrong markers. They should be measured from the trim-in and trim-out markers, so the margins saved match what the user has trimmed.

In MeasureStopwatchViewModel, the margin logic currently checks whether the slider's Range marker is visible. It takes the start from SliderMarkerType.Range and the end from SliderMarkerType.End. From those it computes idleMargin as MeasureInPosition minus the start, and outMargin as the end minus MeasureOutPosition, each clamped to 0. The comment says the margins come from the range start and end markers. The markers that actually bound the user's selection are probably TrimIn and TrimOut. So I will key both the visibility check and the two positions on TrimIn and TrimOut. The clamping and the Snapshot construction stay as they are.

One edge case needs checking. TrimIn may be visible while TrimOut is not, which would make the end position stale. I should probably confirm that the two markers are always shown together. A test should place TrimIn at 100 and TrimOut at 500, with In at 150 and Out at 450, and expect margins of 50 and 50. A second case should check that a negative margin is clamped to 0.